The language enum and the common app configuration now live in the shared Config project, under its model namespace, and the enum members use short codes such as ZH, TW, EN and JP. The old names like Chinese, Chinese_tw, Frech and Spainish no longer exist, so the helper that turns the app language into codes for external services no longer builds. It needs to build against the relocated types. Every service must keep getting exactly the codes and numbers it gets today, including the defaults and the per-service quirks.

This helper turns a LanguageType into the code each external service expects, and each service wants a different format. The first mapping gives lower-case locale pairs such as "zh-cn", "ja-jp" and "pt-pt", with bare "de" and "tr", and falls back to "zh-cn". The second gives BCP-style tags, "zh-CN", "zh-TW" and "en-US" with bare language subtags for the rest, and falls back to "en-US". The OTA method checks CommonAppConfig.AppCurrentLanguage, and its comment says only Chinese gets "zh-CN" while everything else gets "en". Another mapping sends traditional Chinese to "zh-hk" and Portuguese to "pt-br", drops the region for Arabic and Italian, and falls back to "en-us". A switch on the current app language mixes "fr-FR", "es-ES", "ja-JP" with lower-case "zh-cn" and "zh-hk", and defaults to "zh-cn". The numeric mapping sends 1 for Chinese, 2 for English and 0 for anything else.

Nothing about these mappings is wrong. The problem is that the types they depend on have moved. LanguageType now comes from Config.Models, CommonAppConfig is probably reached through the Config namespace, and the members are two-letter codes. So I replace the Brireria.Base.Config import with imports of Config and Config.Models, and rename every case label to the new member. The returned strings and numbers stay exactly as they are.

I could add a compatibility layer, such as a local alias enum or extension properties carrying the old names. I'm not doing that. It would keep the misspellings Frech and Spainish alive and give the same concept two names. Renaming in place is mechanical, and the compiler catches any member I miss.

The main risk is the new names themselves. JP and KR are country-style codes, while the outputs are "ja" and "ko", so it is easy to mistype one when mapping old names to new. I check each pair on its own line: Chinese to ZH, Chinese_tw to TW, English to EN, Japanese to JP, Spainish to ES, Frech to FR, Korean to KR, Italian to IT, Arabic to AR, Portuguese to PT, German to DE, Turkish to TR. I also keep the differences between methods as they are, even where they look inconsistent: "pt-pt" in one place and "pt-br" in another, "zh-tw" next to "zh-hk", mixed case, and three different fallbacks. Each service depends on its own format, so this is not the place to tidy them up. I also need to confirm that the relocated enum has the same underlying numeric values. Anything that stores or serialises the language by name or by number would notice a change there, and that still needs a look.

Beyond this file, the culture-detection helper that maps system language codes such as "EN", "JA", "FRA" and "GER" to LanguageType needs the same namespace and member rename. Another helper drops a Brireria.Base.Helper import it no longer uses. Other references to the old members across the solution will probably need the same treatment, and the build will find them.

A test should go through every LanguageType value for each mapping method and check the exact string or number, case included. It should also pin each fallback by passing a value outside the known cases. For the methods that read CommonAppConfig.AppCurrentLanguage, the test sets the language first, and checks that TW gets "en" for OTA and "zh-hk" in the current-language switch. The numeric mapping needs checks for 1, 2 and 0.